Clicking the start button with an empty or non-numeric simulation interval, or an interval of 0, currently crashes the form with an unhandled exception instead of telling the user. It should show a "Greška: " message with the reason and leave the timer not running. Separately, loading the data file should never leave the file open after a read error.

Right now btnZapocni_Click converts txtIntervalSim.Text and txtUnosPozicije.Text with Convert.ToInt32 and assigns timer1.Interval, with no error handling at all. Empty or non-numeric text throws a FormatException. A "0" parses fine but is probably rejected when assigned to timer1.Interval, since a WinForms timer needs at least 1 ms. Either way the exception escapes the click handler. I could pre-validate with int.TryParse and a range check. But wrapping the existing body in try/catch and showing "Greška: " plus ex.Message matches how ucitajToolStripMenuItem_Click already reports errors. It also covers the parse failure and the Interval setter in one place. timer1.Enabled is set only after Interval succeeds, so a failure never starts the timer.

While here, I'll fix the loader. The StreamReader is declared inside the try, so if reading throws, nothing closes it. I'll declare it before the try as null and close it in a finally with sr?.Close(), because the constructor itself may fail and leave it null. The test should type "" and then "0" into txtIntervalSim, click btnZapocni, and assert each time that the shown message starts with "Greška: ".